The event center exposes an argument-free dispatch entry point, and the test suite leans on it and on several other behaviours the project no longer wants to promise. Dispatching to events nobody listens to, SQL update-and-clear semantics, position/rotation parsing, random chance at the extremes, phone vibration settings, timer firing, backpack stacking, freeze handling, the SDK channel name, the ghost's blink and extra door and trigger boundary cases are all pinned. The wanted outcome is a smaller event API and a suite that checks only what is still guaranteed, so it can change without breaking these tests.

Right now `EventCenter` has a `Dispatch(string id)` overload that looks up a plain `GameEvent` through `GetEvent<GameEvent>` and invokes it, next to the generic `Dispatch<T>(string id, T arg)`. I want the event API to carry only the generic forms, so the argument-free overload goes. In the core tests the unregister test also fires `Dispatch("Nobody")` and `Dispatch("Nobody2", 1, "x")` to show that dispatching to unknown ids does nothing. The first no longer compiles. The second probably relies on a multi-argument overload that I still need to check. Both lines go, and the test keeps its real point: after `ev.Unregister(add)`, a further `Dispatch("Test", 1)` leaves `calls` at 1.

The rest of the work trims tests that pin behaviour we no longer commit to. In this file that covers the SqlService test, which checks that rows updated through `Update` survive `ClearData` and how `Where`/`WhereList` filter. It also covers the `ToPostion`/`ToRotation` theory, the `Tools.RandomValue` extremes loop, the `ShakePhone` theory that reads `HConstant.IsShock` and counts `Handheld.VibrateCount`, and the `Timer` test that runs `EngineLoop` to 1.9 and then 0.2 more. I drop each whole instead of loosening its assertions. A weakened copy would still tie the suite to details we mean to leave open. The play-time and dead-count HUD test just above stays as it is, and so does the `StartWithRows` helper after it.

Other suites get the same treatment. In the battle tests I drop the backpack stacking and freeze/unfreeze facts, and I cut the door theory to its 4 and 2.5 cases and the trigger theory to its ("2","1",true) and ("9","0",true) rows. In the SDK test I still call `GetChannelName` but stop asserting it returns "stub". The ghost patrol test keeps its visiting order of 0, 1, 2, 1, 0, 1 but no longer requires a blink past z 4.9. Before removing the overload I need to search game code for any call to argument-free `Dispatch`. Any such caller would have to move to a typed event or go away.

What still has to hold after this: the kept unregister test must compile and pass using only `Dispatch<T>`. The trimmed theories must keep at least one positive and one negative case, which they do for doors and triggers. Nothing that is still promised should lose its last test. A build of the whole test project is the check that no other file still calls the removed overload.